When the temperature lies exactly on the first column header, or the composition exactly on the first row header, and the other value falls between headers, `FindViscosity` does not give a proper interpolated viscosity. Such points should interpolate between their neighbouring headers like any other.

After the exact-lookup shortcut, the bounding search scans `Columns` from index 0 and takes the first header at or above the temperature. If the temperature equals `Columns[0]`, it stops at i == 0, and the ternary sets `t1` to the same header as `t3`. The row search does the same for composition, setting `t2` equal to `t4`. With identical bounds, the interpolation probably divides by a zero span, so the result is NaN or meaningless. The `(i == 0)` guard hides the problem instead of fixing it.

Starting both loops at index 1 fixes this. A value on the first header still satisfies `>=` at the second header, so the lower bound becomes the first header and the two bounds always differ. Inputs below the first header would now also get the first two headers as bounds. I need to check the formula still behaves sensibly for those. The `(i == 0)` branch becomes unreachable, but I'll leave it. A test should call `FindViscosity(0, 0.35)` on the acetonitrile table and expect the mean of the 0.3 and 0.4 values at temperature 0.